The sample-component tests check which item got equipped or picked up by comparing `baseItemID` to the literal 1. That ties them to how item IDs are numbered and stored, not to what matters: that the item resolved is the sword definition the test registered. The tests should confirm the resolved item is that exact definition, and keep holding when the ID scheme changes.

In `EquipItemsSkipsUnknownIdsWarnsAndRemovesItself`, the test calls `Sword()` only for its side effect and throws away the result. It then checks that the weapon slot of `InvEquipment` holds an item whose `baseItemID` equals 1. The drag test does the same with `UIItemSlot.draggedItem` after a bag slot gets `OnClick`. Both checks trust that the number stored on `InvGameItem` is the same raw ID handed to `EquipItems.itemIDs`. That probably stops being true if `baseItemID` ever carries more than the bare item number, for example if it also encodes which database the item came from. A literal 1 would then fail even though the right item resolved.

So I keep the `InvBaseItem` that `Sword()` returns and assert `Assert.Same(sword, item.baseItem)`. This checks that lookup lands on the registered instance, which is the real behaviour under test, and it does not care how IDs are encoded. In the drag test, a `sword` local is probably already in scope, so I only need to swap the assertion there. Everything else stays as it is: the level range of 1 to 50, the warning for ID 9, and the component-removal checks. `baseItem` probably resolves through the database each time it is read, so `Assert.Same` also confirms that lookup returns one shared definition and not a copy.